When a Hanshow ESL brand is configured in the sync settings form, saving can write MQTT as enabled to the ini file. The MQTT option is hidden for Hanshow, so a leftover value from another brand silently persists. Saving a Hanshow brand should always store MQTT as off, whatever the hidden box held.

The settings form, FrmAsync, probably reads the MQTT checkbox state straight into ESLSETTING/MQTT when Save runs. For Hanshow that box is hidden, but it still holds whatever was loaded from the ini. So if MQTT was "1" from an earlier brand, the form writes "1" back, and later code may try an MQTT channel that Hanshow does not use. The fix belongs in the save path. When the selected brand is Hanshow, the stored MQTT value should be forced to "0" instead of taken from the hidden control. I prefer that to clearing the checkbox on load or when visibility toggles, because save is the single point that decides what lands in the ini. I still need to check which other brands hide the box and whether they need the same rule.

The test logs in as HANSHOWESL and sets MQTT to "1". It points DOMAIN at an address nothing answers on, so Save does not depend on a live server. It then opens the form on the UI thread, calls the async Save through reflection, and waits for a true result. It asserts that the ini reads "0" afterwards. That pins down both parts: save still succeeds, and the stale flag is dropped.